When applying network settings to the device, a failed VLAN update does not stop the process. The static/DHCP settings are still sent, and that can drop the connection. Applying should stop as soon as the VLAN step fails with a real error, so the user isn't left with a half-applied, unreachable configuration.

The apply method today combines ApplyChangeVlan() and ApplyChangeStaticAndDhcp() with a non-short-circuit &. Both always run, so a VLAN failure still leads to sending the static and DHCP parameters, which the comment says may cut the connection. On top of that, ApplyChangeVlan does not seem to look at the CmdResult from mib.SendVlanParameters before moving on. Even with short-circuiting, it would probably still report success after a failed send. The fix needs both parts. I switch to && so the second step is skipped when VLAN fails. Inside ApplyChangeVlan I return false when the result carries an error, reusing the existing HasErrorOtherThanTimeout helper.

A timeout is deliberately not treated as failure here. I still need to check that the caller of this apply method handles false correctly, for example by showing the error and not closing the dialog.

Tests should cover three cases. A VLAN send that returns a non-timeout error must make the method return false and leave static/DHCP unsent. A timeout result must continue. A success must run both steps.